The shadow and backing-block spawners in this script are hard to read. Every instantiation carries redundant casts and parentheses, and every position or scale tweak goes through a throwaway variable with a name like scaleXX or posYY before a second copy of the vector is made. This noise hides what each method actually computes, and the same pattern appears in several other scripts. I want these methods cleaned up so each adjustment reads as one plain statement. Every spawned object must end up with exactly the same position, scale, rotation and parenting as it does today.

SetBlock instantiates obj, copies this transform's position and localScale onto the copy, then adjusts the scale in three rounds. Each round computes a scaleXX, scaleYY or scaleZZ from g.transform.localScale, reads localScale into a local scale, assigns the temporary to one component and writes the vector back. The four SetShadowAt methods follow the same pattern. A posYY or posXX is computed from this transform's half-extent plus half the piece's own scale times multi. Then a scaleXX is computed from this object's width or height over ten plus et, eb, el or er. Each temporary is built before the copy it feeds, so the real intent is split across two statements that sit apart.

None of this is a bug. It looks like the wordy shape that appears when a Vector3 component is set through a property. The script only needs to read the vector into a local, change one field and assign it back. The temporaries add nothing, and the double-parenthesised casts around Instantiate add nothing either.

In SetBlock I plan to fold each temporary into the local: scale.x += 1, scale.y += 1, scale.z -= 1. In the shadow methods the expression goes straight into pos.y, pos.x or scale.x. I keep the read, modify and write-back sequence, because the transform properties return copies.

One could also collapse SetBlock's three rounds into a single read, or write a new Vector3 outright. I am staying closer to the current structure so it can be checked round by round. Rebuilding the vector also risks quietly changing which components are carried over. Still, each round in SetBlock re-reads localScale after the previous write, so this is purely cosmetic.

The thing to get right is ordering. In SetShadowAtLeft and SetShadowAtRight, the position offset uses g.transform.localScale.x, and that same component is overwritten afterwards. The existing comment says the offset uses the piece's scale.x before it is overwritten. Inlining keeps that true, since the position assignment still runs first and reads the untouched scale. Top and bottom read localScale.y and write scale.x, so they have no such coupling. The rotations in bottom, left and right are still set before the position. Parenting under setAsParent still comes last, so the values stay in world units as the comments describe. The explanatory comments stay where they are.

The same cleanup applies in the other scripts with this shape. That includes the enemy-trigger spawner, MovingEnemy's dash segments, the finish sphere, the camera and respawn triggers, LaserEnemy and ShootingEnemy, plus the GetSceneOpenerCount helpers. I still need to check the remaining scripts for leftover temporaries. For a test, I would instantiate an object with known transform values and check the outputs. SetBlock with scale (4, 2, 2) should give (5, 3, 1). SetShadowAtTop at y 0 with scale y 4, a piece of scale y 1 and multi 2.5 should land the piece at y 3.25. Width 20 with et 0.5 should give scale.x 2.5. The left and right pieces should be checked with a piece whose starting scale.x differs from the final one, to confirm the offset still uses the original value.